Logging out with an existing bearer token fails when the caller's user record no longer exists. The caller lookup returns nothing, and building the logout audit entry then throws instead of deleting the token. The same thing happens in the error path, where the NLog message reads the user name. This breaks the token-delete endpoint in the unversioned, V12 and V13 controllers. A caller whose account has been removed should still be able to delete the token. The audit and error entries should still be written, with no caller details.

In DeleteUsingExistingToken, callerIdentity comes from callerInfoHelper.GetCallerUserInfo before the try block, so the catch can log its userName. The "Token deleted" and "Unable to delete token" audit entries both read callerIdentity.tenantId, userId and userName directly, and the catch's NLog message reads callerIdentity.userName directly. For a caller whose user record is gone, the lookup probably returns null. Every one of those reads then throws a NullReferenceException. Inside the try, that exception lands in the catch. The catch reads callerIdentity.userName again and throws a second time, so the request never gets a clean InternalServerError.

The smallest fix is to use null-conditional access (?.) at each of these reads. The audit entries are still written, with TenantId, CallerId and CallerName set to null, and the NLog line ends with an empty name. I could return early when the identity is null, but then the audit entry would be lost and the token would stay in place, which is the opposite of what's wanted. Moving the lookup inside the try doesn't help either, because the catch still needs the name. The unversioned and V13 controllers already write `callerIdentity.tenantId ?? null`. I'll change those reads to `?.` and leave the redundant coalesce alone. I'll also update the V12 comment to say the identity can be null.

I still need to check that the audit entry's CallerId and TenantId properties accept null; with `?.` they must be reference or nullable types. A test should pin down three things. First, with a stubbed helper that returns null, the endpoint deletes the token and writes a "Token deleted" audit entry with null caller fields. Second, when the token can't be deleted, it writes "Unable to delete token" the same way. Third, an exception during deletion leads to InternalServerError rather than a second exception from the catch.